When the player stands still, they slowly slide on the ground, especially on slopes. The capsule keeps its frictionless sliding material even at rest. The player should stay planted once they have come to a near stop, and still move freely when walking.

PlayerController zeroes rbod.velocity once its magnitude falls below 0.25f. The capsule collider still carries the "Slide" physic material, though, so gravity and contacts can start it creeping again. I plan to switch capCol.material to a separate high-friction material in that at-rest branch. Presumably the else branch, or the move input path, switches back to physMatSlide, but I still need to check that so movement stays smooth.

The controller gets its materials from the scene setup, so the builder must also pass a "NoSlide" PhysicMaterial through the same With chain that already supplies physMatSlide. Creating the material inside the controller would avoid that wiring, but it would break the injection pattern everything else in this setup follows. I should confirm the field name and its friction values in PlayerController. A test should check that after the player settles, capCol.material is the no-slide one, and that it reverts once the player moves.